When saving a service request, a BSE order or an NSE order, a failed reply or a reply that does not parse leaves the caller hearing nothing. The completion event for that save never fires, so the screen cannot tell whether the request or order was saved. It may stay waiting, or show nothing to the user, for what may be a real money order. Whenever a save reply arrives, the completion event should fire. It should carry a null result when the reply could not be read, so the screen can report the problem and move on.

Today the three completion handlers, wmService_SaveServiceRequestJsonCompleted, wmService_SaveConfirmOrderJsonCompleted and wmService_SaveNSEOrderJsonCompleted, each read e.Result. They deserialize it with Newtonsoft into the matching output type and then raise GetSaveServiceRequestJsonCompleted, GetSaveBSEOrderCompleted or GetSaveNSEOrderCompleted, all inside one try block. The doc comments on the public methods already admit the flaw: if any step fails, the event does not fire. The BSE handler also has an unclear name, SaveConfirmOrder, though it is attached to the SaveBSEOrder completion. I am leaving the name alone.

The cause is that deserialization and event raising share one try. If reading e.Result throws, control jumps past the event and into the catch, and the subscriber never hears back. That can happen when the service call itself faulted, since generated proxies probably throw on Result when an error is set. It can also happen when the JSON is malformed, or when the reply is null and Newtonsoft rejects it. For a save, silence is the worst outcome. The user cannot tell a lost order from a slow one.

My fix is to declare the output variable as null before any work, then wrap only the read of e.Result and the deserialize call in their own try with an empty catch. After that, a separate try raises the event with whatever result came out, null or populated. I considered checking e.Error first and branching, but a parse failure on a successful reply would still need handling. Catching around the whole read step covers both cases with one shape. Adding a new error field to the event args would give callers more detail, but it would change types that other code probably constructs and reads, so I keep the contract at a null result. Subscribers then need to treat null as failure. I still need to check each screen that handles these events, because any that dereference the result straight away would now get a null reference inside their handler.

Edge cases: an empty reply string probably deserializes to null without throwing, which already gives the same null outcome. Valid JSON that maps to a default object still comes through as a real, non-null result. The event-raising try keeps its existing catch, so an exception thrown by a subscriber is still contained as before. The path that starts the call in GetSaveBSEOrderJson and GetSaveNSEOrderJson is not touched, so a failure there still raises nothing. The doc comments must say this plainly rather than promise more than the code does.

Beyond the three handlers, the doc comments on GetSaveServiceRequestJson, GetSaveBSEOrderJson and GetSaveNSEOrderJson need rewording so they match the new behaviour: the event fires with a null result when the reply fails or does not parse. The fetch calls elsewhere in the class may share the same pattern, but they do not write data, so I am keeping this change to the three save paths.

A test should feed each handler three kinds of completion args and check what the subscriber receives. A faulted call should produce exactly one event with a null result. A reply with unparseable text should also produce one event with null. A well-formed reply should produce one event with a populated object. The test should also confirm that no event is raised when nobody is subscribed, and that nothing throws in that case.